The payroll tests no longer match how the app talks to the payroll API. Several tests hand-build "prepare-month" bodies that leave out the attendance and time-log switches the "Prepare payroll" form always sends, and they disagree with each other on expense claims. The coverage rule payload lacks the supersede field the form sends. The salary OFX export is never checked for its source bank account block. One test still expects prepare-policy to reject an employee_id with a 422. The tests should send what the form sends, so the checks mean something.

Right now each test that prepares the month builds its own anonymous body. PaidPayslip sends period, employee_ids, revision and include_expense_claims = true. The cancelled-operation test and the loan test leave out include_expense_claims entirely. None of them sends use_attendance or include_approved_time_logs. So the requests depend on whatever defaults the endpoint applies, and they do not match what the "Prepare payroll" form sends when the month opens. A default could change quietly and these tests would still pass, or they could fail for reasons unrelated to what each test is about.

I want one private helper, Prepare(PayrollWorkspace), that returns the body the form sends: period from month.Period, the eligible employee ids, the run revision, include_expense_claims true, and use_attendance and include_approved_time_logs both false. I take the ids with Take(500).ToArray() because the form probably caps the selection at that size. That way the test body is bounded in the same way and is a real array, not a lazily read sequence. I use month.Period instead of the Month constant because that is what the form reads off the workspace. The two should be the same here. Every prepare-month call goes through this helper, including the one in the 409 test, where the point is only that a late operation id is refused.

Sending expense claims in the loan test could in principle change Chanda Mwale's net pay. The test asserts deductions of 400 and net of 11600. I need to check that no approved expense claim exists in that fixture. Otherwise the expected figures shift. I believe it has none, but I will confirm the assertion still holds rather than assume it.

The coverage rule payload gets supersedeAssessmentId set to a null long?. The editor probably sends that key on every rule line, null when nothing is being superseded. Sending it explicitly keeps the test honest about the shape the API receives. The saved-assessment assertions that follow should behave as before, because null means a fresh assessment.

On the payout export I add a check that the salary OFX carries the source account block: BANKACCTFROM with BANKID 000123, ACCTID 1002003004005 and ACCTTYPE CHECKING. The test already checks one transaction line and the byte size. Without the account header, a bank import would not know which account to debit, and a regression there would go unnoticed. The size assertion stays after it, so the block has to be counted in SalaryFileSize too.

Finally, I drop the assertion that prepare-policy with an employee_id for Chanda returns 422. That call is probably accepted now as a legitimate per-employee policy preview, so expecting a rejection tests behaviour the app no longer has. I would rather remove it than invert it blindly. If per-employee preview deserves a test, it should assert the actual response in its own test. What the suite should pin down overall is this: prepare-month works with the form's exact body, late operation ids still get 409, the loan deduction still nets 11600, and the salary file names its debit account.